Drawing a polygon in the shape editor produces text the shape loader cannot use. The clicked points come out as a "POLYGON x y x y" list in percentages of the panel, but shapes are defined as path data in a 512-unit box. On machines whose locale uses a comma as the decimal separator, the numbers are also written with commas. The preview panel also never shows the fitted shape or how text flows inside it. Drawn polygons should produce path data that loads as a real shape on any locale, and the preview should show the shape with sample text laid out inside it.

Today each point in _polygonPoints is offset by the margin cell (x, and y = previewPanel.Height / 21), divided by the inner width or height, multiplied by 100, and clamped to 0–100. The result is formatted with "0.0" under the current culture and appended with += as "POLYGON " plus the numbers. That output is wrong in three ways. It is a percentage scale, not the 512 box that Shape assumes. It has no path commands, so Shape's path parser probably rejects it or misreads it. On a comma-decimal culture, "0.0" can emit "50,0", which breaks space-separated numbers. In the render block, the paint is set up (black, size 18, antialiased) but nothing that uses it is drawn, so the fitted shape never appears in the preview.

I'll keep the inner-area mapping and the clamp, and only change the scale factor to 512. On a 478 panel with a cell of 22, a click at 239 gives (239 - 22) / 434 * 512 = 256.0, the centre of the box. Each number is formatted with CultureInfo.InvariantCulture. The first point is prefixed with "M", every later point with "L", and the path is closed with "Z". I'd rather emit standard path data than teach Shape a new POLYGON keyword, because the shape already parses paths and a second format would be dead weight. The result is appended to the existing path line: I'll trim the trailing whitespace and add a single space, instead of using a bare +=. One case still needs a look: with no points, the result is a dangling " Z", so I should check whether that branch can run when _polygonPoints is empty. In the preview, I'll fill _currentShape.Path and then call editor.DrawText(canvas, _currentShape.Path). Both fill and editor probably come from the surrounding setup, and that needs checking.

A test should check the 256.0 centre value, the clamp to 0 and 512 for clicks in the margin, and the exact "M a b L c d ... Z" shape of the output. It should also run under a comma-decimal culture and confirm the output still uses dots.